When a strip is saved to prefs and loaded back, its notes' top markers can come out a different width from the same notes added directly. On a 15-size strip the marker should always get the same width and three-quarter shrink, however the note was created.

When the code builds a note's indicators, it walks the note's noteIndicator children and sizes the top-strip marker. The width comes from the strip camera's right extent and the screen aspect ratio. The 15-size shrink only happens when whichStrip equals 15. whichStrip looks like the identity of the strip being worked on, probably a slot or index such as the 0 passed to SaveStripToPrefs and LoadStripFromPrefs. It is not the layout size, so the check is asking the wrong question. A note rebuilt from prefs for slot 0 can skip the shrink that a note added on a 15-size layout gets, or the other way round. The size the user actually has active is TouchManager.currentStripSize, so I will test that against 15. I will also reword the comment so it talks about the 15 size rather than "strip 15".

Every path that builds notes goes through this branch, so the fix covers both adding and loading. The non-15 path only moves with the condition. I still need to check whether other uses of whichStrip in this file stand in for the size in the same way. A test should add a note, save the strip to prefs, load it back, and assert that the single surviving note's noteIndicatorTopStrip.localScale.x matches the added note's value.